The class that holds the persisted licence and server settings has a short, unreadable name, and so do several related types. This makes the tour-sharing and licence code hard to follow and to maintain. Each of these types should get a descriptive name, and every place that uses them should switch to it, including tour sharing, tour deletion and the cloud tour-list refresh. Behaviour must not change: the same stored keys must be read with the same defaults, so existing installations keep their saved settings.

In this file, every read of the stored server settings goes through `cpyprsstnt.Instance`. That covers the Backspace handler in the update loop that refreshes the tour list, `DeleteTour`, the share path that checks `IsValidTourName`, the delete coroutine, and the instance-checked refresh method near the end. They read `"svFtp"` with a null default and split it on colons into server, user and password. They read `"SvPublicKey"` with an empty-string default and Base64-decode it through `Encoding.Default`, and the delete coroutine reads `"dbid"` with `"-1"` as the default. None of that logic needs to change. What needs to change is the name the code has to go through to reach the store.

The store class is being given a descriptive name across the project. The manager, the launcher and the download configurator are switching at the same time. Once the old type is gone, this file no longer compiles unless every `cpyprsstnt.Instance` reference here points at the renamed singleton. So the job in this file is purely mechanical. I swap the type name at each call site and leave the keys, the defaults and the surrounding code alone.

I could keep the old name as a thin alias or subclass so that untouched files still compile. I don't want that. It would leave the unclear name in circulation and give two names for one thing, which is the confusion this work is meant to remove. It is cleaner to update every caller at once. Other cryptic identifiers in this file, such as `cpymngrinstance.DeviceID`, are outside this rename and stay as they are. The comment about `Encoding.Default` and code-page dependence is still accurate, so it stays too.

The edge cases are about data continuity, not logic. The key strings must match exactly, including the casing of `"svFtp"` and `"SvPublicKey"`, or existing stored data would stop being found. The defaults must also be unchanged, since the null check on `svftp` and the empty-password branch depend on them. Elsewhere the file-existence method is also getting a readable name, and several MonoBehaviour types are renamed. For Unity components fetched with `GetComponent`, the script file names and scene or prefab references probably need a look, so that they still bind after the rename. I also still need to search the remaining files for any leftover `cpyprsstnt` references.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm that a store pre-populated with `"svFtp"`, `"SvPublicKey"` and `"dbid"` values is read back unchanged through the renamed singleton. It should also confirm that deletion and sharing still pick up the same server, user and derived credentials as before. Finally, a missing `"svFtp"` should still fall through the null branch without touching the network.